The animated counters in the ghost bank panel (capacity, amount at risk, upgrade cost, safe amount and current resource count) need to work with the number lerper's in-progress value as a whole number. When a new target arrives mid-animation, each counter should keep counting from the number on screen, not snap or jump. These are integer quantities, so the value carried across a retarget should stay exact rather than pass through a float. The panel should build and behave as before, with the save, reset and restore order unchanged.

Each counter update saves the lerper's CurrentTransitioningValue into a local, calls SetBasicNumberAndTarget with the new amount and 0.5f, writes the saved value back, then calls SetNewValue. The comments say this order matters: SetBasicNumberAndTarget resets the in-progress value, and restoring it afterwards lets the count continue from what is displayed. The locals are currently typed float. That works only while the property is float or a type that float converts to. The lerper is probably changing so the in-progress value becomes an int. If so, assigning a float local back to an int property is a narrowing conversion, which C# will not do implicitly, so these sites break.

The smallest fix is to type each saved local as int so it matches the property. I could keep float and cast on the way back, but that round trip adds nothing and risks truncation. A float also cannot hold every large integer exactly, so keeping the value in int is more faithful for big counts. The 0.5f argument and the order of calls stay as they are. The same pattern occurs for the current resource count in the companion file, where the local temp needs the same retyping. I still need to search for any other reader of CurrentTransitioningValue that stores it in a float or does float arithmetic on it.

A test should start a counter animating toward one target, retarget it partway, and check that the first displayed value after retargeting equals the value shown just before. It should also check that the counter finishes exactly at the new target, and that a large integer survives the save and restore unchanged.